The scan controller in the RTC plugin exposes GetDeviceTypes and AddDevice as public members, though they exist only to back its settings view's "+" menus. Outside code, including tests, can lean on these internal helpers. Narrow the controller's public surface to what other code is meant to call.

GetDeviceTypes looks up the host's plugin map for a base type and returns its Metadata values, or an empty list if there are none. AddDevice resolves the plugin type for a chosen Metadata, picks the first free name of the form "ShortLabel n", has the host create the device and adds it to the given collection. GetDeviceTypes is documented as serving the settings view, yet both are public. That lets tests such as SettingsViewAddsALaserOfTheHostsTypes call them directly instead of going through the view.

I am making both methods private rather than internal. Internal would still invite tests or other assemblies with InternalsVisibleTo to reach in. The settings view probably reaches them through code inside this class, but I still need to confirm there are no other callers before the build tells me. The test that calls them directly has to go, along with its now-unused ObservableCollection and LaserController usings. That behaviour is better covered through the view itself.